In the main menu, choosing a level from the practice (domino) list does not work: the level number is never read correctly from the button label, so the level does not start. The menu also does not remember whether the player opened the story or the practice list, so later screens cannot tell which mode to run.

Each practice button's label is set to "关卡 " followed by the level number. That prefix is two characters plus a space, so it is three characters long. PlayPractice, however, reads the number with Substring(6). For any level below 100 the label is shorter than six characters, so the call throws instead of returning the number. The nearby comment has the same mistake, claiming a prefix of three characters plus a space. I will keep the simple prefix strip, change it to Substring(3), and correct the comment so the link between the label and the parser stays documented. I prefer this to switching to a split or a different parse, because it keeps the change small and matches how the label is built.

OpenList sets isStoryChoose but stores nothing. I will save the choice in the "MOD" PlayerPrefs key: 1 for story and 2 for the other list. This follows the saved-settings mapping where 1 to 3 mean story, domino and troll in that order. Troll is never set from this menu. I still need to check whatever reads "MOD" to confirm it expects those values. A test should check that levels 1 and 10 parse to "1" and "10". It should also check that "MOD" is 1 after OpenList(true) and 2 after OpenList(false).